The controllers' constructors and field initializers carry needless noise. There are redundant casts on null arguments, and locals that exist only to be copied into fields. This makes the setup code harder to read and review. It should be tidied with no change in behaviour.

In this controller the `_Dr` field initializer passes `(IConfiguration)null` to `DataRequest`. The cast is pointless unless the call could match more than one overload; it probably cannot, since the sibling controllers get the same cleanup. The menu branch deserializes `DataSessionMenu` into a `List<Menu>` local named `Datamenu` and then assigns it to `datamenu`. That local does nothing except sit one letter-case away from the field, which invites confusion. Deserializing directly into `datamenu` gives the same result, and malformed JSON still throws from the same call.

I'm keeping the change purely mechanical and not restructuring how the null placeholder fields get replaced. That is a larger question across many controllers. The risk to check is that `new DataRequest(null)` still compiles to the same constructor. If another overload exists, the bare null becomes ambiguous and the build will fail. A build plus a smoke test that still renders the menu from the session covers this.